In GamePlayManager, the one-shot latch that stops the end-of-level sequences from being queued more than once is named LevelComplete. It also gets set when the player crashes and the level fails, so the name misleads anyone reading the fail path. It should be renamed to match what it actually tracks, with no change in behaviour.

The boolean field is documented as latching on the first collision or finish, so only one of the fail and complete sequences is queued, and only once. In Update it guards two branches. When CollDetection.colOver is set, it hides Controls and invokes LevelFailM after 0.5 s. When FinishPoint.colPass is set, it clears that flag and invokes LevelCompleteM after 1.5 s. Both branches set the latch. Because it is called LevelComplete, the fail branch reads as if it marks the level as won, and a reader could fairly think the fail path is wrong.

A plain rename to LevelOver fixes this, since the field means the level has ended either way. I don't want to split it into two flags, because a single shared latch is what keeps fail and complete exclusive. The field is private, so only this class should need updating. Every use should still get a check, including any reset when a level restarts. A test should confirm that a crash followed by a finish queues only LevelFailM, and that the reverse order queues only LevelCompleteM.